ClientMeetingManager does not build. Its cleanup code cancels a process token through an `hcd` object that this class does not have. A private GetFile helper reads files by id from a shared folder that exists nowhere in the project. The class needs to compile so the meeting client can be built and run again.

The cleanup block cancels and disposes `syncCTS` and then calls `hcd.processCancellationToken?.TryCancel()`, all inside a swallowing catch. `hcd` is probably not a member here, while the class itself probably has a `processCancellationToken`. So I will cancel the class's own token directly and keep the null-conditional. The private `GetFile(Guid, CancellationToken)` depends on `SharedFolder.GetFile`, which is defined nowhere in the project. I will wrap it in a conditional-compilation block with a one-line reason rather than delete it, so the retry logic is kept. The other partial files need the same treatment for their dead members, and the README should probably explain the symbol.

Before excluding `GetFile`, I still need to confirm nothing calls it. There is no behaviour to unit-test here beyond a clean build. It is worth checking that disposing a manager whose process token is null does not throw.